The generated Java binding wrappers for the session classes spell out several calls in a roundabout way. Type checks are written as `((object) this).GetType ()` and handle accesses as `((global::Java.Lang.Object) this).Handle`, even though `GetType ()` and `Handle` are used bare elsewhere in the same classes. This makes the bindings harder to read and review, and it hides the dispatch logic behind noise. The wrappers should use the plain member forms everywhere. Construction, the virtual versus non-virtual dispatch decisions, and all Java signatures must behave exactly as they do now.

In this class the constructor and the getters for the playback listener, MediaType and SessionType each compare the runtime type of `this`, and each spells that out as `((object) this).GetType ()`. In the constructor, a runtime type other than `InternalAvidManagedVideoAdSession` means the handle comes from `JNIEnv.StartCreateInstance` on the runtime type with the `(Landroid/content/Context;Ljava/lang/String;Lcom/bravenix/avid/library/dalmenex/session/ExternalAvidAdSessionContext;)V` signature, followed by `FinishCreateInstance`. In each getter, a type equal to `ThresholdType` gets a virtual `CallObjectMethod` with the cached method ID. Any other type goes through `CallNonvirtualObjectMethod` on `ThresholdClass`, so that an override which calls base cannot recurse.

The cast to `object` adds nothing. `GetType` is not virtual and cannot be overridden, so `this.GetType ()` and `((object) this).GetType ()` return the same `System.Type`. The only way the cast could matter is if the class or a base class declared a member named `GetType` that hides `object.GetType`. The unchanged lines in neighbouring wrappers already compare plain `GetType ()` to `ThresholdType`, which suggests no such member exists on these types. Before removing the cast I still want to check the bound base types for a hiding `GetType`.

The `Handle` casts follow the same pattern. In another file, `((global::Java.Lang.Object) this).Handle` is used in the same methods as plain `GetType ()`, and it only differs if something declares its own `Handle` that hides the inherited one. In the interface invoker for onTaskCompleted, the cast is dropped in favour of plain `Handle`, which probably resolves to the invoker's own handle property. That is worth confirming, because the two could differ if the invoker keeps a separate handle. The unchanged lines already pass bare `Handle` to `FinishCreateInstance` and to the call methods, so the cast form is the odd one out.

Another option is to leave the casts alone and simply tolerate them. I would rather drop them so every wrapper uses a single idiom, since these casts are what make the dispatch lines hard to read. I will not touch anything else: method IDs, JNI signatures, `JniHandleOwnership.TransferLocalRef`, and the order of the `ThresholdType` and `ThresholdClass` branches all stay as they are. The same edit applies to the sibling wrappers (`InternalAvidVideoAdSession`, `ObstructionsWhiteList`, the web view bridge, and the async task listener invoker) and probably to more binding files. I will search the project for both cast forms so none are missed.

There are a few edge cases. A managed subclass of `InternalAvidManagedVideoAdSession` must still be created through its own Java callable wrapper class. An exact-type instance must still use the cached constructor ID path. For the getters, an override that calls base must still end up in the non-virtual branch. All of this depends only on the value `GetType ()` returns, which does not change.

Tests should check that the change preserves behaviour. Constructing the exact type and constructing a managed subclass should both produce a valid handle. Reading `MediaType`, `SessionType` and the playback listener on the base type should use the virtual path. A subclass that overrides one of these getters and calls base should return the Java value without recursing. Building the project is also a check: if some hiding member exists, the plain form would bind to it and would probably show up as a type error or a warning.